The renderer's constants for the sizes of the per-batch style and offset data textures have cryptic names that don't say what they measure. One of them, the 512, looks like a texture width but is really how many batch styles fit in one row of the style texture. This makes the row and buffer-size arithmetic for these textures hard to follow and easy to break when the packing changes. I'd like these constants to read clearly for what each one means. The textures, their sizes and the rendered output must stay exactly the same.

`GpuSceneRenderer` packs per-batch data into two float textures. In `EnsureStyles`, the row count is the item count (batches plus `staticItems`) divided by `DatFillTexW` (512), rounded up, with a minimum of one. The float buffer is `rows * DatLineTexW * 4`, and `DatLineTexW` (1024) is also the width passed to `UploadData`. So each style takes eight floats, two RGBA texels, and 512 styles fill a 1024-texel row. `EnsureOffsets` is similar. It divides by `2 * DatOffsetTexW`, because each texel holds two x/y origins, and sizes the buffer as `rows * DatOffsetTexW * 4`.

The problem is only in the naming. "DatFillTexW" suggests a fill texture with its own width, but no texture is ever 512 wide. The number is a count of styles per row. "DatLineTexW" is the actual style texture width. The "Dat" prefix adds nothing. A reader has to work backwards from the arithmetic to see that 1024 texels and 512 styles describe the same row. I'll give the three constants names that say what they are: the style texture width, the number of styles per row, and the offset texture width.

I could derive styles-per-row as the width divided by two and drop that constant entirely. That would encode the two-texels-per-style layout in the expression. But `WriteStyle` probably relies on that layout too, and I'd rather not change any arithmetic in a change that is only meant to clarify. A plain rename with the same values is the smaller step.

Because the values don't change, texture dimensions, buffer lengths, the `_styleRows` / `_uploadedStyles` comparison and the uploads all behave exactly as before. I still need to search the other partial-class files for the old names before building. The shaders probably hardcode the 1024 width and the per-style texel stride, so I'll check that they still match, though they won't need edits. If I add a test, it should pin the row rounding at the boundaries. For styles, 512 items should give one row and 513 should give two. For offsets, 2048 items should give one row and 2049 should give two. Zero items should still allocate one row. The buffer length should equal rows × width × 4 in both cases.